Disposing the ListBox event provider in the Access interop layer leaves its COM event sinks connected. Event subscriptions stay registered with Access, and the connection point object is never released. Dispose should cut every sink connection and free the COM reference, as the other control event providers in this namespace should do too.

Right now Dispose on the ListBox events provider only calls Finalize through reflection, using GetType().GetMethod("Finalize") because C# doesn't allow calling it directly. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Each sink helper keeps its advise cookie in m_dwCookie, so after Dispose those advises probably stay live on the Access side. The connection point RCW also lingers until the finalizer happens to release it. I want explicit teardown inside Dispose itself, so that deterministic cleanup doesn't depend on whatever the finalizer does.

Under lock(this), and only when m_ConnectionPoint is non-null, I unadvise each helper's cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes the teardown a no-op on a second Dispose and leaves the existing Finalize call after it unchanged. I apply the same block to every sibling provider (ComboBox, TextBox, CheckBox, and the rest) so they behave the same way.

A test should check two things. First, that Dispose calls Unadvise once per registered cookie. Second, that calling Dispose twice throws nothing.